The test comments that explain where the template rendering is called from point at call sites with numeric names, such as "ExportWindow2.15" and "DiagramCanvas.2". Those numbers do not tell a reader which code path the test mirrors. The comments should name the real, meaningful members instead, so someone reading the tests can find the matching production caller.

Several tests in this file describe which production caller they imitate. One calls RenderTokens with feld03 as the last argument, "as ExportWindow2.15 calls it". One uses RenderTokensFullDefaulted because "the canvas (DiagramCanvas.2) renders the same rules". The SelectValue/SelectAlternate cable test refers to ExportWindow2.15 again. These numeric member names are unclear and can't be searched for in a useful way. The other files changing alongside this one probably give those members proper names. From the context, the export path is the cable list view and the canvas path works per page file, so the comments should now say ExportWindow2.CableListView and DiagramCanvas.PageFile.

Only comments change here. The argument order, expected tags like "=P1-M1.3" and "f3/f12/f13/f14/f17/f18", and the assertions stay exactly as they are. I still need to check that the new names match the renamed members elsewhere in the project, so the comments don't go stale at once. No new test is needed, because behaviour is unchanged and the existing assertions already pin the argument orders those callers use.